In UIPlane, the `RayCastHit` flag `_is_ignore_weapon` says the opposite of what it does. When it is true, the ray is cast against everything, weapons included. Anyone reading a call site is misled about whether weapons can be picked. The name should match the behaviour, and the behaviour should stay exactly as it is.

`RayCastHit` optionally offsets the screen position, builds a ray from the UIHandler's `UICamera_MainFront`, and branches on its third bool. When that flag is true, it calls `Physics2D.GetRayIntersection(_ray, 10000)` with no layer filter, so weapons can be hit. The other branch probably narrows the cast somehow; I still need to check how it does that. So "ignore weapon" inverts the real meaning. Renaming the parameter to `_is_hit_weapon`, and the condition that reads it, is the smallest fix. Flipping the logic to fit the old name would change behaviour at every caller.

Because the rename is purely local, the branch taken for any given argument stays the same. Positional callers need no edits. I still need to search for any call that passes the argument by name, since that would stop compiling. No new behaviour needs a test. A quick check that hero and weapon touches still resolve as before is enough.